The models, view models and views carry redundant code: casts that change nothing, a needless delegate wrapper, null-forgiving operators on members that are always set, a `? true : false` ternary and an unused local. It clutters reading and analyzer output. Tidy it without changing behaviour.

In the byte readers, Read24 and Read32 build the value by shifting each byte but the last, already cast to UInt32, into place and adding them together. Because every shifted term is UInt32, the sum is UInt32. The last byte is a plain byte, and it is promoted to uint when added, so the outer (UInt32) cast and the extra parentheses around that byte do nothing. I drop only those. I keep the inner casts on the shifted bytes, because that is what the comment relies on: without the cast, a byte shifted left gives int, and in Read32 a top byte of 0x80 or more would go through a signed value. The result type and the values stay the same.

The same kind of tidy-up goes through the other files. It covers the explicit ADevice.UpdateCb wrapper, the `!` on HouseView and TempScale, the true/false ternary for DebugSerial, the unused localEp, and the (int) casts inside Math.Min. A test should pin {0x05,0xFF,0x01} to 0x05FF01, all-0xFF input to 0xFFFFFF and 0xFFFFFFFF, and a non-zero offset.